In the detail view, the previous/next navigation arrows can crash the component. If the selected record's Codice is not found in the ordered list, pressing "previous" computes an index of -2 and the list indexer throws. The arrows are also drawn when there is data but no selected row. Navigation should quietly do nothing when the current record is not in the list, and the arrows should only appear when there is both a list and a selected row. Users should not hit an exception while browsing records.

Today Navigate looks up the current record with OrderedData.FindIndex on Selected.Codice, then adds or subtracts one and indexes into the list. The existing comment already says that a missing Codice makes FindIndex return -1 and that PREV then produces -2, which throws. NEXT from -1 gives 0, and that is arguably worse: it silently jumps to the first record. Also, the arrow templates render whenever OrderedData.Count > 0, so IsFirst and IsLast run even when Selected is null. They probably dereference Selected, which is another crash path.

I'll add an early return in Navigate when the index is negative. That covers both directions and stops the accidental jump to index 0. Clamping the index instead would hide the problem by navigating somewhere arbitrary, so I'd rather do nothing. For rendering, I'll extend both arrow conditions, the previous arrow around IsFirst and the next arrow around IsLast, to also require Selected != null. That keeps IsFirst and IsLast from running without a selection. The doc comment on Navigate and the inline comment over the first template need to describe the new behaviour. The in-place overwrite of Selected.Codice stays as it is. I'm only guarding it here, not changing it.

A test should render with a Selected whose Codice is absent from OrderedData, invoke Navigate with PREV and with NEXT, and assert that there is no exception and Selected.Codice is unchanged. A second test should render with data and a null Selected and assert that no DetailViewNavigation arrows appear. Normal navigation from a middle index should still move by one.